On the OPC driver's data trace page, editing a trace can overwrite the wrong configuration entry. If an earlier DataTracing entry does not have the three-part "address;offset;count" form, it gets no row in the grid. Every later row then sits one position off from its key. Changing the address on the last row ends up writing over the malformed entry before it and leaves the intended entry unchanged. An edit should always update the entry the user edited, and malformed entries should be left alone.

The page loads the traces by walking DataTracing0, DataTracing1 and so on until a key is missing. It splits each value on ";" and adds a grid row only when the split gives exactly three fields. A malformed value is skipped, but reading goes on with the next index. Rows are therefore added only for well-formed values. The edit handler seems to map row i to key i-1, so everything after a skipped entry is off by one. In the case I care about, DataTracing1 is "DB5", and editing the last row's address writes to DataTracing1 instead of DataTracing2.

I could have the edit handler look up the right key, for example by storing the key on each row. The simpler fix is to keep the row-to-key mapping as it is and always add a row for each key found, filling its cells only when the value splits into three fields. The malformed entry then shows as an empty row rather than disappearing. I expect that is acceptable, and it is more honest than hiding the entry. I still need to check what the edit handler does with an empty row. Editing that row directly is a separate question, and I don't want this change to alter it.

The test builds a channel with three traces and a bad middle entry. It hosts the Common page and the DataTrace page on a form and edits the address cell of the last grid row to "DB9". It then asserts two things: DataTracing1 still reads "DB5", and DataTracing2 becomes "DB9;8;2", which confirms the offset and count survive the edit.